The screen-specific behaviour for the subscription (申购) view no longer lines up with the identifier the left-hand menu uses for that view. The views are being identified by one consistent set of names that follow the left menu buttons, but some checks still compare against older, inconsistent names. As a result, subscription-view handling — initial focus on the purchase code, clearing its panel, keeping its contents when a quote is missing, applying incoming quotes, and focusing the buy price — can fail to fire. Every such check should recognise the subscription view by the same identifier.

In this file, five checks decide whether the current view is the subscription screen by comparing GlobalData.curItemID with GlobalData.LeftBtnNameEnum.PITIAOBUY. On a match the code focuses ucTrade1.PanelBuy.CmbPurchaseCode, calls clearShenGouPanel, skips clearVisiblePanel when a quote is missing, applies a quote only when CmbPurchaseCode's value equals tempData.StockID, and, when GlobalData.eventTrade is false, focuses and selects NupBuyPrice. Other files show the same screen referred to as shenGou, 场外买入 and 确认委托, while the menu identifiers are being named after the btnLeft* buttons. If PITIAOBUY is not the value curItemID holds when the subscription button is active, none of these branches run, and the view loses its focus, clearing and quote handling.

The fix is to compare against btnLeftShengGou in every one of these places, the same member the other files now use for subscription. I could add an alias or keep PITIAOBUY mapped to the same value, but that would preserve the multiple-names problem, so I'll use the single name directly. The != check around clearVisiblePanel needs the same care as the == checks: it is what keeps the subscription panel intact when a quote is missing, so it must flip together with the others. The comment beside it still says PITIAOBUY, and I'll probably reword it to match.

I still need to look for any remaining PITIAOBUY references elsewhere and at how the enum is declared, in case removing the old member breaks a caller I haven't looked at. A test should set curItemID to btnLeftShengGou and confirm that CmbPurchaseCode gets focus, that a missing quote leaves the panels alone, that a matching quote is applied, and that NupBuyPrice gets focus only when eventTrade is false.